Rename the variable `ns` in `Initial` and `GetList` of `PasserbyController`. The name does not say what the variable holds, which makes the random passerby selection hard to follow. Give it descriptive names without changing how passersby are picked or spawned.

In `GetList`, `ns` is a list of candidate indices into `monsters`. The method draws `heroCount` of them at random without replacement: it picks a position with `UnityEngine.Random.Range(0, ns.Count)`, copies that value into `results`, and then removes it. In `Initial`, the same name `ns` holds a different thing, the returned array of chosen indices used with `monsters[...]`. Reusing one short name for two different roles is what makes this code confusing. I'll call the pool `indices` and the returned array `chosen`.

This is a pure rename. The loop bounds, the `Remove` call and the random range stay as they are. So does the existing edge case where `heroCount` is larger than `monsters.Length`, which would end up calling `Range(0, 0)`. I'm not fixing that here. The variables are local, so no other code needs to change. A quick check is enough: the scene still spawns `heroCount` passersby, each with a distinct monster avatar.